Deleting a financial year from the delete-year screen removes nothing from the company currently being worked on, so that company's data for the chosen year stays behind. Deleting a year should clear that company's records for that year and leave its other years alone.

Today frm_SelectdelFyear keeps the company it deletes for in Var_sUserID1, a constant fixed at 0. The deletion is therefore always aimed at company 0 and never at the company the user has open. That is probably why a delete on the chosen year leaves that company's rows in tables like Form_AOC4 untouched. The form already has the working company through CLSCompny.c_CompId. I'll turn Var_sUserID1 into a read-only property that returns it, so the rest of the form's deletion code can keep its current name for the company. The value is read at call time, so it follows whichever company is active when the user confirms. I'll still look over the deletion routines to check they filter by that id.

The test seeds Form_AOC4 with 2020 and 2021. It opens the form through SendOption and Open, then picks "2020-2021" in cmb_fyear and clicks btn_ok. It asserts that only the 2021 row remains, which pins down both that the year is removed and that the other year survives.